Three parts of the main window fall out of step with the user's choices. First, after picking a part and an SLP board, the factory and on-site trim options are not set for that combination. On DC6288FT with a Rev3.1 board they should show but stay greyed; on DC6288FO32 with Rev3.2 either should be selectable. Second, a typed custom info path that does not exist is refused, but the firmware ID keeps the old model and version. Third, shrinking or growing the program size until a chosen file no longer fits leaves that file selected. The ID then describes files that will not be used.

Today the SLP board choice goes through RstBelowSLBoard, which resets the frequency and misc boxes and nothing else. The trim radios and the overwrite check (FactTrimRadio, OnSiteTrimRadio, TrimOWCheck) keep whatever state they had before the board was picked. Set_Trimming_UI already sets those controls from the current part and board. The smallest fix is probably to call it from RstBelowSLBoard, so it runs every time the board changes. I am passing mode 1. What that argument selects beyond this case needs a look in Set_Trimming_UI, to be sure it is right for non-SLP boards too.

For the custom info file, OpenCustFile calls CheckFile3. On a non-zero result it clears NowSelectedFileNameCustom and calls RstChecksumLabel. It never resets the model and version that CheckFile3 or an earlier good file left behind, so the label keeps showing the last file's values. CheckFile5 with the empty name is already how "no file" sets those fields to FFFF. Calling it on the refusal path brings back exactly the no-file state. Writing FFFF into the fields directly would repeat logic that already lives in one place.

The size case is in RstChecksumLabel. It calls CheckFile4 for the program and CheckFile6 for the data, but ignores their results. When a new program size makes a chosen file too large, the check shows its "larger than memory size" message, yet the name stays selected and the sums carry on. I want a refused file dropped the way an empty name drops it. That means clearing the Now… name and calling OpenProgFile("") or OpenDataFile(""), which should also blank the combo text. Then I exit, because the open routine probably calls RstChecksumLabel again and recomputes from InitialChecksum without the file. That re-entry needs checking so there is no loop. It should settle: the name is empty on the second pass, so that branch is skipped. If the program is dropped first, the data file is only checked on the re-entered pass. That order is fine because each pass starts from a clean InitialChecksum.

One edge: both files could stop fitting at once. Then the first pass drops the program and the nested pass drops the data, so two messages appear. That seems acceptable and matches doing each step by hand. Another edge: a file that fits stays untouched, because the result is zero and nothing changes for it.

The tests should pin all three. For trim, DC6288FT16 on "DC6688SLP-USB Rev3.1" should show both radios visible but disabled. DC6288FO32(TC_12) on Rev3.2 should show both visible and enabled. For the custom file, typing a missing path should give the "not found" message, an empty custom name, and a checksum label of "FFFF:FFFF:" followed by the data part. For sizes, on DC6688FL32TT, size 3 should take a 2561-byte program and a 28 KB data file with no message. Moving to 3.5 should refuse the data with its message and clear both its name and combo text. Moving to 2.5 should refuse the program, which is one byte over, and clear it the same way. The label should then match the value captured before any file was chosen.